The reports code and the promotion milestone counts use bare numbers (1, 2, 3, 4, 34) for operation types and a bare 1 for the paid payment mode. These are hard to read and can silently drift from the real definitions. They should refer to the named operation types and payment modes instead.

In the Reports helpers, PurchaseType, SaleType, WasteType, StockTakingType, ReturnType and PaidMode are literal integers: 1, 2, 3, 4, 34 and 1. The Promotions milestone queries pass 2, 1 and 3 straight in as the @type parameter. None of these say where the numbers come from. If the OperationType or PaymentMode enums were renumbered, these places would quietly query the wrong rows. I am keeping the private const ints and deriving each one from its enum member. That way every existing use in Reports stays untouched and the SQL parameters remain ints. Promotions gets the casts inline at its three call sites.

Edge cases: each cast value must equal today's literal. Sale has to be 2, Purchase 1, Waste 3, StockTaking 4 and SaleReturn 34, and PaymentMode.Paid has to be 1. I still need to check the enums to confirm this, because a mismatch would change query results. A test should pin down that each constant equals its former number. That way the refactor is proven not to change behaviour.